On Mono, the test suite breaks after any test converts an HTML-only mail. The conversion loads System.Web into the test domain, and from then on that domain reads no appSettings, so later tests fail. HTML conversion in tests needs to leave the shared test domain usable.

The end-to-end conversion test puts an HTML-only mail ("html.eml" via Files.HtmlOnly) into the inbox next to a plain mail and one with an attachment. It then checks that the "Html" document's Body contains "First & one". Converting that HTML runs HtmlToText, which loads System.Web. Once that happens, the domain stops reading appSettings. The damage then appears in whichever test runs next, not in the one that caused it. The NsfWriter tests worked around this by running their work in a new AppDomain. That is a symptom fix scattered across tests, and it misses the conversion test that actually loads System.Web.

My plan is to keep HTML conversion isolated in one place. The HTML-only reader test reads the mail in its own AppDomain and asserts the body lines back in the test domain. Reset asserts that System.Web has not been loaded, so a leak is reported immediately. The NsfWriter tests can then drop their domain wrapper. In the conversion test I replace the HTML mail with a second plain mail ("second.eml") and drop the HTML body assertion. That keeps three mails in the inbox while the HTML coverage stays in the isolated reader test. Other assertions in that test that count documents or look up the "Html" subject probably need a check.